When a feature is added to CEF's "disable-features" switch, it is skipped if its name merely appears inside an already listed name. A feature whose name is a substring of another never gets disabled. It should only be skipped when it is already listed as a whole entry.

Today the code reads the existing "disable-features" value from settings.CefCommandLineArgs. It appends featureName only when val.ContainsNoCase(featureName) is false. That is a case-insensitive substring test. If the list already holds a longer name that contains the new one, the new feature counts as present and is silently left out. The comment even describes this as the behaviour, but it is wrong for a comma-separated list of distinct names.

I'll split the value on commas, trim each piece, and compare it to featureName with StringComparison.OrdinalIgnoreCase. Case-insensitivity stays as it was, and stray spaces around entries are tolerated. I need System and System.Linq for Any and StringComparison. I'll also rewrite the comment to match.

The append path stays the same: a comma is added only when val is non-empty. An empty or null value splits into a single empty entry, which won't match, so the feature is appended. A test should cover several things. A name that is a substring of a listed one is appended. An exact match in different case, or with surrounding spaces, is not duplicated. An empty existing value yields just the name.